The lookup processes refer to a row status called "Changed", but the status enums in this file only offer Updated. Code written with the lookup wording does not compile, and parsing that name fails. "Changed" should work as a name for the same updated-row status, without breaking the existing values.

Both status enums here, including the one under the LookupValueStatus region, list Unchanged = -1, Updated = 0, New = 1 and Deleted = 2, with nothing named Changed. I could rename Updated, but other code probably depends on that name and its number. I could also add Changed with a new value of its own, but then two statuses would mean the same thing and checks against Updated would miss it. So I make Changed an alias that equals Updated in both enums. I keep Deleted at 2, and the stored numbers stay as they are.

An alias has side effects I need to check. ToString on the value 0 may return either "Updated" or "Changed", so anything that writes the status as text needs a look. A switch that has cases for both Updated and Changed would now be a duplicate case and fail to compile. A test should pin down that Changed equals Updated in both enums, that parsing "Changed" gives 0, and that New, Deleted and Unchanged keep their values.